Drag-and-drop in the layer tree is unreliable because each part of the code names drop positions differently. Some spots use all-caps names, some use Front/After/Last/Insides, some use newParent/Remove, and this model uses Inner. A drop below a layer should place the dragged layers right after it in the same parent, and every control, guide and model should agree on what each position means.

The drop handler in this model moves the selected layers beside the target when dstItem.InsertionPosition is Top or Inner, or when dst.IsFreeForm() holds. It then calls ObjectZIndexImpl.MoveTo with bottom set true only for Inner. The tree item code is moving to one shared set of names. It sets Top for the upper part of a row, Bottom for the lower part of a collapsed item, Inside for the middle band, and Middle for the lower part of an expanded item. Under that scheme, the "drop below" case this branch means to handle is Bottom, not Inner. So I check for Top or Bottom and pass bottom = true for Bottom. Inside and Middle still fall to the else branch, which probably puts the layers into the target. The comment above the check still says Inner and should be brought in line.

While I'm here I drop the unused ScanCanvas.Draw and ScanCanvas.ObjectCategory usings and the local IScanCanvasObjectOwner interface. Whether anything still relies on that interface needs a look before I remove it.

A test should pin down four cases. Top calls MoveTo with bottom false. Bottom calls it with bottom true. A free-form target takes the MoveTo path whatever the position. Inside and Middle take the other branch.